The settings page decides what the connection buttons do by comparing ConnectionTypeIndex with bare numbers: 0, 1 and 2. The comments have to explain what each number means, and a reader must remember that 0 is USB, 1 is Bluetooth and 2 is Wi-Fi. A few local names are also unclear, such as Vorher and b. The page should say what it means, with the connection types named in the code, so that it is easier to read and review. The behaviour must stay exactly the same: which buttons are enabled, which page each type opens, and when the link is rebuilt.

Right now SetConfigureConnectionEnabled turns btConfigureConnection off when ConnectionTypeIndex is 0. It turns mB_WifiConfiguration off when the index is 2. OnSettingsClicked switches on cases 1 and 2 to push SettingsBTPage or SettingsWifiPage. The code is correct, but the numbers mean nothing unless you read the comments. That is the problem: the meaning sits in prose and not in the code. ConnectionSelect_Clicked keeps the old index in a variable named Vorher, which reads as "before". The snapshot handler holds the front image in a variable named just b.

There is already a ConnectionMode enum with members BRAVEBEX, BT and WIFI. I will cast those members to int and compare against them, and I will use them as switch case labels. I think that works better than adding a second set of named int constants, because then the same meanings would be defined twice. It also works better than changing ConnectionTypeIndex to the enum type, which would ripple into Settings_VM.Choices, the choice dialog, and wherever else the index is stored. One thing I still need to check before relying on the casts: the enum values must really be 0, 1 and 2 in that order, matching the positions in Choices. If they are not, the enabling and navigation logic would shift without any error. The USB option goes by the name BRAVEBEX, so the comment should say "USB" to keep the link clear to the reader.

The renames are local only: Vorher becomes previousIndex and b becomes snapshot. The comparison in ConnectionSelect_Clicked still only rebuilds the link when the chosen index differs from the previous one. It still skips any negative result from a cancelled dialog. The image path does not change either: fetch the front image, apply AWB_like_gimp, then push ImageViewPage. The same cleanup is happening in nearby files, such as the Android permission code switching to BuildVersionCodes and the Bluetooth settings page. So the switch to named values here fits that work, and nothing outside this page has to change because of this file.

A test should fix the mapping in place. For each of the three indices it should check that the configure button is enabled only for BT and Wi-Fi. It should check that the Wi-Fi setup button is disabled only for Wi-Fi. It should check that settings navigation opens the Bluetooth page for BT, the Wi-Fi page for WIFI, and nothing for USB. A small assertion that the ConnectionMode values still match the order of the Choices would also catch a reordered enum.